Disposing this MySQL data reader before it has been opened currently throws, because the reader field is still null. Dispose should be callable at any point, including before Open or after a failed Open, without throwing. That way callers using using-blocks or error-handling paths don't hit spurious exceptions.

Dispose guards with m_Disposed so it runs only once per Open. Its nested try/finally blocks close RoleSelect3, then connDefault, then call Cleanup, which disposes dsDefault. The comment admits that calling Dispose before Open throws because RoleSelect3 is null. The close call then raises a NullReferenceException. The finally blocks still run, so connDefault.Close and dsDefault.Dispose are attempted too, and either of them can also be null at that point. That outcome is unacceptable for a disposable type.

I'll add a null check before each of the three calls rather than trying to track an "opened" flag. The null checks also cover partial Open failures, where the connection exists but the reader doesn't. I'll keep the nested finally structure so a throwing Close still lets the later steps run. I'll also update the comment to say the null reader is skipped. Tests should pin down three cases: Dispose on a fresh instance doesn't throw, a second Dispose is a no-op, and Dispose after Open still closes everything.